The enemy sprite classes are full of redundant noise. Inside their own Update methods they refer to their nested StatusCustom enum through the outer class name. They cast Speed to float before multiplying it with a Vector2, and elsewhere they divide by 1 or wrap -1 in parentheses. This clutter makes the movement code harder to read and review. I want these classes tidied so the same behaviour reads plainly, with no change to how any sprite moves.

In this sprite's Update, the switch on mStatusCustom uses case labels like SpriteLeftRight.StatusCustom.sMOVINGDOWN. Inside the class, StatusCustom already resolves to the nested enum, so the qualifier adds nothing. The position step computes Position + aVelocity * (float)Speed * elapsed seconds. I'm dropping the (float) on Speed. That only keeps the arithmetic identical if Speed is already a float, which I infer because Camera.Speed / (float)Speed elsewhere is being rewritten the same way. I still need to confirm that on the base sprite class. If Speed were an int, Camera.Speed / Speed could turn into integer division. The (float) on TotalSeconds stays, because that value is a double and Vector2 math needs float.

The same cleanup goes across the sibling sprites. Their mStatusCustom fields declared with the class-qualified enum become plain StatusCustom. The mT assignments lose their "/ 1", and one Math.Max loses an (int) cast. That cast only stays neutral if the distance values are integers, which needs a look. A stray (-1) loses its parentheses. Nothing here should change behaviour, so I'm not writing a new test. The check is that the project builds and the sprites still move the same.